The VTP client's RTP sequence and timestamp tracking goes wrong in two ways. When the one-byte sequence number wraps from a high value back to a low one, the emulated sequence jumps by nearly 256 instead of advancing by the real gap. A channel whose session start is refused, or fails to connect, is never given back, so the pool shrinks over time. When a channel is reused for a variable-payload session, it carries sequence and timestamp state left over from the previous call. Receivers then see wrong sequence numbers and timestamps.

Both RTP receive paths take the packet's sequence byte, subtract channel.rtp.previousSequence into a short, and check whether the result is zero or negative. If it is, they redo the same subtraction with sequence & 0xff. Since sequence is already a byte, that masks nothing and gives the same value. The absolute value of that result is then added to emulatedSequence, so a wrap from 255 to 0 adds 255 instead of 1. The fix is to cast the difference to sbyte, so the step is read modulo 256 as a signed value. A wrap then gives 1, and a true step of zero stays zero. I keep the existing absolute-value step after it as it is. I would rather not widen the sequence counter, because the byte comes from the wire format.

In the session-refused and connect-failed handlers, the code notifies the session and, in some branches, calls decrementAndNotifyLast, but the channel state is never reset. I set refusedChannel and connectFailedChannel to STATE_FREE after that switch, so the channel can be allocated again.

When the start message asks for a variable payload (payloadType 114, 160 samples per frame), the channel's rtp fields still hold values from any earlier session. I reset previousSequence, emulatedSequence, previousEmulatedSequence and emulatedTimestamp to zero there, and set samplesPerFrame to 160 so the local timestamp step matches what is announced. The fixed-payload path probably needs the same review. Tests should drive one-byte RTP packets through a session that records each sequence and timestamp. They should cover a 255-to-0 wrap stepping by one, a repeated sequence, a refused start followed by reuse of the same channel, and a second session on a reused channel starting from fresh counters.